The UI helper that downloads a page's text refers to the web types by the partial name "Net". That name can bind to the wrong thing as the project gains new namespaces and imports. The fetch should always use the framework's System.Net types and behave exactly as before.

The helper builds a request from the url with Net.WebRequest.Create and implicitly converts the result to Net.HttpWebRequest. Per its comment, a non-http scheme fails that conversion and the helper returns Nothing. It asks for gzip with Net.DecompressionMethods.GZip and reads the Net.WebResponse through a StreamReader. "Net" is a partial name that VB resolves through the enclosing namespaces and the imports. The project is gaining new code, including pingback and XML-RPC pieces that import System.Net. So some namespace or type called Net is probably becoming reachable from UI, and the partial name may resolve there or become ambiguous. That still needs a check.

I'll spell out System.Net on the four bare "Net." references. The credential line already uses System.Net.CredentialCache, so this matches it. I could instead add an Imports System.Net at the top of the file, but that would expose every System.Net name across the whole file and could clash with other names. The headers, user agent, decompression and the cast failing on non-http schemes all stay the same. A test should confirm the project builds, and that fetching an http url still returns the decoded body.